The code that works out image size and crop reads two sets of bounds, but the names do not say what they are. The container frame's bounds are called textBounds, as if they came from text, and the graphic's bounds are called geoBounds, which fits either one. This makes the crop math hard to check: the reader cannot easily tell which side of each subtraction is the frame and which is the placed graphic. I want the names to match the objects they come from, with no change to any computed value.

The block reads graphic.GeometricBounds into geoBounds and container.GeometricBounds into textBounds. Both are read as [top, left, bottom, right]. The image width and height come from geoBounds, using indices 3 minus 1 and 2 minus 0. XCrop and YCrop are the container's left and top minus the graphic's left and top. WidthCrop and HeightCrop come from the container alone. After that, each value is divided by the percentage scale and passed to ConvertUnit with the matching PPI.

Nothing here is wrong at runtime. The trouble is the names. "textBounds" suggests a text frame, yet the value comes from container, and "geoBounds" only says "geometric", which is true of both. The crop offset depends on the order of the subtraction, and the comment says it is positive when the graphic starts above or left of its frame. A reader checking that claim has to trace each name back to its source first. The fix is to rename the two locals to graphicBounds and containerBounds so they match graphic and container, the objects they are read from. I am not reworking the arithmetic, adding helpers for top, left, bottom and right, or changing the dynamic typing. Any of those would go beyond a naming fix and could change behaviour.

There are no new edge cases, because every expression keeps the same operands in the same order: graphic for the image size, container minus graphic for the offset, container for the crop size. The explaining comments stay as they are, and they read more clearly once the names line up with "graphic" and "frame". The only risk is a missed use of an old name, and because these are locals in one block the compiler would reject any use I leave behind. Other uses of similar names elsewhere in the project probably deserve a look for consistency, but this block does not depend on them.

A test is optional for a rename. A useful one would take a graphic larger than its container and offset up and to the left, then pin WidthImageMm, HeightImageMm, XCrop, YCrop, WidthCrop and HeightCrop to the values the current code produces. That confirms the graphic and container roles were not swapped in the rename.